Pressing Stop while a simulation step is still being written to the database re-enables Play at once. A user can start a new run that resets the database and scenario while the old step is still updating candidate rows. When that step finishes, it also turns Pause back on even though nothing is running. Play should stay off until the in-flight step ends, and Pause should return only for a live run. Separately, an unparseable MySQL port setting should fall back to 3306 instead of 0. A failed step should not leave its command or connection open.

Today the Stop branch stops timerSimulate, resets the Play button's image and the pause state, and leaves Play clickable no matter what bgWorkerSimulate is doing. The tick handler only starts a step when the worker is not busy, and it disables Pause for the duration. RunWorkerCompleted then blindly sets both btnPauseTicker and btnStartTicker to enabled. So after a Stop mid-step, Play is live right away, and when the step lands Pause comes back on a stopped run. A new Play during that window probably resets the database and applies the first scenario row underneath a worker that is still writing votes.

The fix I want is narrow. In the Stop path I set btnStartTicker.Enabled to the negation of bgWorkerSimulate.IsBusy. RunWorkerCompleted already re-enables Play, so it stays the single place that releases the hold. There, I enable Play unconditionally but enable Pause only when m_running is true. I still need to confirm that Stop clears m_running before the worker can complete. I prefer this to cancelling the worker, because a half-written step is worse than a short wait. I also prefer it to queueing a pending Play, which would add state for little gain.

Two side issues sit nearby. The port parse starts port at 3306 and then calls int.TryParse, which writes 0 on failure, so the default is lost. I'll use the TryParse result to pick between the parsed value and 3306. In DoWork the prepared cmdUpdateCandidate is declared inside the Connect branch, so the catch cannot reach it. I'll hoist the declaration, and in the catch dispose the command when it exists and call Globals.db.Disconnect(). The success path probably already handles cleanup, but that needs a look.

A test should hold one riding row in an open transaction so the step blocks, tick through a full minute, and press Stop. Play must then be disabled, and a second click must do nothing. After rolling back, it should wait for Play to re-enable, check the text reads "Play", and confirm the polls were not reset by a new run. The test needs its own connection, so the test helper ConnectionString has to become public.